Making a return against a sale invoice on the return-sale screen does not work properly. When rows are picked from a sale factor, the blank row left for typing stays in the grid alongside them. Changing a row's quantity, fee or parameters does not recalculate that row's totals, so giving back only part of what was sold leaves the return with wrong sums. A return tied to its invoice, with exactly the picked rows and correct totals, should be possible from start to finish and should save cleanly.

Today the return grid builds each row directly as a ReturnSaleFactorDisplayArticle in three places: FillGrid, the single-row insert and AddRows. The only extra setting is WarehouseId, taken from the article or from the parent form. None of these rows tells the grid when its values change, so editing Amount or Fee on a row never reaches ReloadRowParameters. AddRows also appends the picked articles to whatever DataSource already holds. On a fresh screen that includes the empty row meant for typing, so the return ends up with a stray empty article next to the real ones.

I want one place that builds a row, so the three callers cannot drift apart. That is a private NewRow taking the article, the user, the new-row flag and the warehouse id. It passes the display article a change callback that calls ReloadRowParameters for that row when the changed name is Amount, Fee or starts with "Parameter". The display article needs to accept that callback in its constructor, which still needs a look. Reacting per row through the callback fits better than hooking a grid-wide cell-changed event. It catches changes made in code as well as through the editor, and it keeps the rule next to the row. The lambda needs the row, so I declare the variable first and assign it afterwards. I still need to check that the constructor does not fire the callback while setting initial values, because row would be null then. I also need to check that the name passed in is never null, or StartsWith would throw.

In AddRows I clear the empty rows before adding the picked ones, probably through the existing RemoveEmptyRows. Then the visible indexes are renumbered over what remains. I also need to confirm that removing a blank row drops its article from CurrentFactor as well, so the save does not try to write it.

The rest of the flow lives elsewhere. The factor selector has to become a real list to choose from. The insert of sale-factor articles on the BLL side has to accept articles built on entities loaded by other contexts. The UI test harness needs a way to answer a picker dialog. A test should pick an invoice with two pens and keep one row. It should check that no blank row remains, change the amount to one, and confirm the row's totals follow. Then it should save and confirm the return is tied to the invoice with the reduced sum.